When a dimension's id is renamed, elements that reference it get their field path updated. However, their dimension filters (conditions, values and parameter values) are rewritten only if the element's caption still equals the old id. Elements whose caption the user edited therefore keep filters that point at an id that no longer exists. Filters should follow the rename regardless of the caption.

In the rename handling, each matching element has its FieldPath set to newId. Right after that, the check of s.Appearance.Caption against currentId guards two things: rewriting the DimensionFilter's DimensionConditions, DimensionValues and ParameterValues through ChangeIdInDimensionFilters, and the default-caption handling that looks up the record in changedDimensionDocs. The filters have nothing to do with the caption. Filters tied to the caption check are a bug: a user-typed caption leaves the filters holding currentId while FieldPath already says newId. Those filters probably stop matching or fail when they are resolved.

The fix is to move the null-checked DimensionFilter block out of the caption branch so it runs unconditionally after FieldPath is set. The caption logic stays inside the branch. I also need to reword the comment, because it currently says the filters are only rewritten for the default caption. A null DimensionFilter stays guarded. A test should rename a dimension used by an element that has a custom caption and filters, then check that all three filter collections hold newId and that the custom caption is left unchanged.